When a simulation run fails, the user gets nothing: no results and no message saying why. This happens, for example, when a time box holds text that is not a number. After such a failure, or after an early exit, later runs stop prompting or running at all. A failed run should explain itself, and the next attempt should still work.

Right now the run method sets isSimulationRunning to true at the very top, before any of the checks. Any early return after that leaves the flag set, and RetriveDataFromObject then refuses to prompt or run until a full run clears it. The catch block has a similar gap. It resets the cursor and writes to clsException.ErrorLog, but it leaves isSimulationRunning true and shows the user nothing. So a conversion error on a non-numeric time box silently blocks every later run. I'll move the assignment down next to Mouse.OverrideCursor = Cursors.Wait, after the early returns. That way those paths never touch the flag, and I don't need a reset on every return.

In the catch I'll clear isSimulationRunning as well. After the error is logged, I'll show a CommonMessagebox owned by the main window. Its title comes from the "RunSimulation" resource and its text is ex.Message. That resource probably exists already, but I still need to check. A test should feed non-numeric text into a time box and check three things: a message appears, the cursor resets, and a second run with valid input goes ahead normally. It should also check that an early-return path leaves a later run free to start.